The plant mutator test collection does not compile any more, and neither do its sibling test collections for plant definitions and the animal mutator. Their test methods and example-building helpers are marked as overriding members that the shared test base class no longer declares. The mutator tests also swap in fixed random functions by assigning plain lambdas to the mutator's random hooks, and those hooks no longer accept a bare lambda. The suites need to build and run again with the same scenarios and the same expected values, so that regressions in mutation logic are still caught.

Right now `PlantMutatorTests` derives from `TestCollectionObject` and marks every test method `override`. That covers `CollectChildrenReturnsTheCorrectNumberOfChildren`, `ModifyWholeOrganismMakesTheCorrectModifications`, `CopyBranchPartMakesTheCorrectModifications` and the rest, plus the helpers `CreateBasicBranch` and `CreateExamplePlant`. That only compiles if the base class declares each of those names as virtual or abstract. The base is probably now a generic test collection that just asks each subclass for its list of tests, the way the new minified-description collection returns an `ICallable[]` of `TestCallable` wrappers from `GetTests`. If so, none of these names exist on the base, and every `override` is an error.

The fix for that part is to make these methods `virtual` instead of `override`. They become new members that this class introduces, and a subclass can still replace them. I could drop the modifier entirely. Keeping `virtual` matches what the other collections (`PlantDefinitionTests`, `AnimalMutatorTests`) are getting, and it keeps the option of specialising a collection later. I won't put these names back on the base class, because that would tie the shared base to every suite's method list again.

The second problem is the random hooks. The tests pin the mutator's behaviour by setting `randomRangeInt` and `randomRangeFloat` to constant functions such as `(from, to) => 2`. Those fields are probably typed as a callable interface now rather than a C# delegate type, so a lambda no longer converts to them implicitly. Wrapping each lambda in `new CallableDelegate(...)` adapts it to the callable type. The scenarios stay the same: the constants, the order in which the hooks are swapped between calls, and the asserted results all stay as they are.

There are edge cases in how values cross that boundary. In `AddChildAddsTheCorrectChildToTheCorrectLocation` the hook returns `Convert.ToInt32(from)`. That suggests the arguments arrive untyped, and the explicit conversion is what keeps it working, so it should stay. Several float hooks return integer literals like `4` or `2`. I need to check that the mutator converts the returned value to a float rather than casting a boxed int directly. If it casts directly, `CreateRandomVectorCanStartFromASuppliedVector` and `CopyStemGroesTheStemCorrectly` would fail at runtime even though they compile. Writing `4f` would avoid this, but the tests should also reflect how the real random source returns values, so I'll look at the mutator before deciding.

Other things have to change with this. The same `override`-to-`virtual` edit is needed in the plant definition tests and the animal mutator tests. Any other collection still overriding removed base members needs the same check. This class also has to register its tests through the base's test-list mechanism, which probably means a `GetTests` implementation listing each method. Otherwise the suite builds but runs nothing, and I need to confirm that one exists. `CallableDelegate` must be reachable from the test code, and I need to verify that it accepts two-argument lambdas.

The tests themselves are the check here. Once the project builds, each test should still pass with its existing expectations. Examples are the child count of 7, the branch count of 3, a stem length going from 7 to 6, the scale going from 3 to 5, and the displacement moving from (4, -2) to (6, 0). If any of these change, the wrapping has altered argument or return conversion, not the mutator logic. I'll also make sure the runner actually picks up every test and doesn't skip any silently.